Several of the gun and effect scripts misbehave in ways the tests currently accept as normal. Clicking or holding the mouse where nothing is hit makes the trigger script throw a NullReferenceException. A finger held on the trigger makes the touch-start scripts count many shots when it should count one. TouchToMouse casts its rays from the mouse pointer instead of each touch point. The move and rotate effects step only once when they should step every frame. These should behave as intended, and the tests should pin down that behaviour rather than the faults.

Today the ForPistolTrigger checks, in both the mouse-down branch and the mouse-held branch, read the name through Physics2D.Raycast(...).transform directly. A click that hits nothing gives a hit with a null transform, so the name lookup throws. The rifle test currently asserts that the last log line contains "NullReferenceException", which treats the crash as expected. I want the raycast stored in a local RaycastHit2D, with a null check on its transform before the name comparison. Both places need this, because a click on empty space reaches the down path and holding the button reaches the held path. In the test I will record Host.Log.Count before the press, assert that no later line contains "Exception", and check that rifle.Trigger.a stays at -21 so the stray click does not count as a shot.

The TouchesStart and TouchesStart2 test sets one Began touch and leaves it in place, then expects both counters to reach 7 and the reload prompt to show. That only works because a held touch is counted again and again. The intended behaviour is one shot per press. Lifting the finger and touching again should add one more. The repeat comes from the touch-start scripts themselves, so I still need to look at how they detect a new press, probably by remembering whether a touch was already down. The test will loop seven taps. Each tap sets the touch, runs three frames, asserts both counters equal the tap number, then clears the touches and runs a frame. After the loop it asserts that second.reload is active. Holding for three frames is the part that proves a held finger fires only once.

TouchToMouse builds a single ray from Input.mousePosition before looping over Input.touches, so every touch in a frame tests the mouse pointer's position. That is wrong for multitouch, and it only works at all when the mouse happens to sit where the touch is. The fix is to build the ray inside the loop from touch.position. I keep the existing skip when Physics.Raycast hits nothing, and I update the comment that describes a shared ray. The matching test stops setting Input.mousePosition to (400, 40) before the touch and gives the touch that position instead. That way it only passes if the ray really follows the touch. The later Input.mousePosition change stays, because the magazine drag reads the mouse.

The effect test is named for move and rotate stepping once. After the frames it runs, it expects the mover at y 5 and the gun's forward x equal to sin(0.5°). The intent is for both to step every frame. The responsible scripts still need a look, probably to move the work from a one-time callback into Update. With per-frame stepping, the same frames give y 6 and sin(0.6°), so I change those expectations and rename the test. The x position stays at 0, and the pitch range checks of 0.9 to 1.1 stay as they are.

There are edge cases to watch. In the touch loop, clearing touches between taps must actually end the press, or the counts will still run away. I also need the last tap to land past whatever delay gates the prompt, so the reload assertion stays meaningful. After the loop I set the touch again before pressing the trigger point. That keeps the existing touch.a range check of 1 to 6 working under the new press handling.

I will also rename the rifle test so it describes firing nothing rather than logging the engine's exception.